Seam meshing misbehaves in three ways. First, a curved face stays remembered after it has been processed, so seams on planar faces that come after it get cut against that stale curved face rather than staying straight lines. Second, when a seam plane misses the curved face, the code crashes instead of keeping the straight seam. Third, on four-sided patches the top and left edges each drop one interior point, so they do not match the neighbouring edges. Edges too short to subdivide should also work without failing. The goal is seams that are correct and consistent across mixed planar and curved inputs.

Right now addFace sets NonPlanarFace only when the first face of the Brep is non-planar, and it never clears it. The existing comment says this outright: only the last non-planar face seen is kept, and later seams are cut against it, even for planar faces that follow. When a planar face comes after a curved one, the seam-projection code still intersects a plane with that old curved face. The result is either a curve that has nothing to do with the current face or no curve at all. The simplest fix is to set NonPlanarFace to null at the start of addFace, so it describes only the current face and is null for planar ones. I think the projection path already checks for a null NonPlanarFace and keeps the straight segment in that case, but I need to confirm that wherever it is used.

Even on the correct face, a call to Intersection.BrepPlane can return no curves. The comment already admits this: "leaves crvs empty". Then crvs[0] throws an exception. I could look for a nearby curve or try again with a larger tolerance, but the straight line is already held in temp, so falling back to it is the natural choice and matches what planar faces do. I will return temp when crvs is null or has length zero. I am not changing the choice of taking only the first curve when there are several. That choice may be wrong for faces with more than one branch, but it is a separate problem.

In the four-sided patch routine, num1 and num2 count interior points as GetUpperBound(0) + 1, while num3 and num5 leave out the + 1. The comments there call this out. Since DivideByCount is called with includeEnds false, the array holds only interior points, and GetUpperBound + 1 is its length. Using the bare upper bound quietly drops the last interior point on the top and left rows. That makes the opposite sides' counts disagree and leaves one division point unconnected. I will count every interior point on all four sides, so opposite edges of the same length get matching point counts.

DivideByCount can also leave its out array null. This happens when the count is zero, which occurs for an edge shorter than about half of TargetEdgeLength, since num comes from rounding length / TargetEdgeLength. Even though each array starts as new Point3d[0], the out parameter replaces it, so GetUpperBound on null would throw. Every place that computes a count, in the triangular routine (num1, num2, num3) and in the quad routine (num1, num2, num3, num5), should treat null as zero interior points. In that case the row is just its two corner vertices, which is the right degenerate result. The cap on the triangle's longest edge still uses num1 + num2, so with both equal to zero it asks for zero divisions and uses the same null path.

The rest stays as it is. The vertex sharing through GetOrAddVertex and the corner appends before and after each loop do not change. The top and left rows will now hold one more vertex each, so the code that stitches rows into faces should be checked to make sure it does not assume the old shorter lengths. I expect it would have been off by one before, not after, but that still needs a look.

The tests should check four things. A planar face processed after a curved one gets straight seams. A seam plane that misses the curved face gives the straight segment and does not throw. An edge shorter than half the target length meshes with only its corners. A square patch with equal sides gets the same number of interior points on the top and bottom rows, and on the left and right rows.